Several data-access classes build their static update and delete queries with bare `Update<T>` and `Delete<T>`, for example `_updateStmtRecipientInfo`, `_changeRecipientName` and `_changeClassOfService`. These names now seem to resolve to more than one type across the imported namespaces, so the code either fails to compile or may bind to the wrong builder. Every affected query should resolve clearly to the `Meldanix.Data` query builders. The SQL each query produces and the order its parameters bind in must stay exactly as they are.

In the customer-information class, a set of static readonly `IModifierQuery` fields is built with the fluent builder. `_updateStmtRecipientInfo` sets name, address, email, greeting and last-update columns on `stmtrecipient`, keyed on RECIPIENTNUM and INSTITUTION. `_updateRecipientXDistInfo` updates `recipientxdist` distribution fields. `_changeRecipientName` and `_changeClassOfService` are narrower updates. All of them begin with a bare `Update<T>`, and the compiler resolves that name through whatever `using` directives the file has.

The problem is name resolution, not query logic. My best reading is that a type called `Update` or `Delete` is now visible from another imported namespace, probably one of the legacy or static-query namespaces that sit next to `Meldanix.Data`. Once that happens, the unqualified generic name is ambiguous. Another file has the same kind of clash with `OrderType` and settles it with an alias pointing at `Meldanix.Data.Legacy.OrderType`. I still need to confirm exactly which namespace brings in the competing `Update`. What I do know is that the builder these queries are meant to use is the one in `Meldanix.Data`, because the unchanged `Meldanix.Data.Delete<chtmessage>` usages elsewhere already spell it that way.

For `OrderType` an alias works because it is not generic. For `Update<T>` and `Delete<T>` I can't alias an open generic type in C#. A using alias has to name a closed type, so I would need one alias per table type, and that is worse than the problem. Removing a `using` directive is also risky, because these files probably depend on other types from those namespaces. So I will fully qualify each use as `Meldanix.Data.Update<...>` or `Meldanix.Data.Delete<...>`. That is explicit, local, and matches the qualified form the code already uses in places.

The same fix has to be applied to every file that builds update or delete queries this way. That includes the medical-records chart message and metadata-extension queries, the agenda-minutes unity-form queries, the ROI external-items delete, and the folder/doc-track queries in the core data class. The folder/doc-track class also gets the `OrderType` alias because it has the same kind of clash. I will leave `Select.From<...>()` alone, since nothing suggests `Select` clashes, and qualifying it would only add noise.

There are a few edge cases to keep intact. These are static field initializers, so any resolution error would surface at compile time, or, if the wrong builder were picked, at type initialization. The column lists, WHERE predicates and placeholder order must stay exactly as they are. The agenda-item query in particular documents that its placeholders bind in a fixed order: meeting type, target meeting, group, title, then item ID. Only the leading type reference changes; the fluent chain after `.Set` or `.Where` stays untouched.

A test should check that the solution builds with no ambiguity errors. Beyond that, for a representative query such as `_changeClassOfService` or `_updateStmtRecipientInfo`, it should check that the generated SQL text and the parameter count and order are the same as before. That confirms the qualified name binds to the intended `Meldanix.Data` builder.